In TimeSpanLocalStirng, the local holding the result is named just `str`. That tells a reader nothing about what it holds. Related helpers in the shared code are getting the same clean-up, with names like `part1`, `guid1` and `result2` becoming descriptive ones. I want this variable to say that it carries the localized text the method returns. The output for every input must stay exactly the same.

Right now TimeSpanLocalStirng sets `str` to timeSpan.ToString() and returns that for zero and negative spans. For positive spans it overwrites `str` in one of three branches. When TotalHours is at most zero it uses FormatTimeSpanMM. When TotalHours is at most 24 it uses FormatTimeSpanHH or FormatTimeSpanHHMM, depending on whether Minutes is at most zero. Otherwise it uses FormatTimeSpanDD with Days + 1. The only problem is that `str` is a vague name. I'll rename it to `localized` in the declaration, in every assignment and in the return. It is a purely local rename, so no callers or resources change. I'm leaving the misspelled method name alone, because renaming a public static method would break callers, and that is a bigger change than this tidy-up calls for.

Nothing about the behaviour changes. That includes the odd points the comments already describe, such as 25 hours showing 2 days and exactly 48 hours showing 3, and the TotalHours <= 0 branch, which probably can't be reached once TotalMinutes > 0. Those quirks belong in a separate change, if we change them at all. A characterization test should pin down a zero or negative span falling back to ToString, a span of a few minutes, 90 minutes through the hours-and-minutes format, a whole number of hours, and 25 and 48 hours giving 2 and 3 days. Then the rename is verifiably output-neutral.